The chat should keep working when the player leaves the login scene. Today the chat object goes away on the next scene load. The channel joined at login and the lines already received are lost, and the lobby and battle screens have no chat to show.

ChattingUI is created in the login scene. Its Awake sets Instance, hides _uiObj, and registers handlers with PacketManager, such as Recv_S2C_Chat_Channel. The first channel is joined at login. Because nothing keeps the object alive, Unity destroys it on the next scene load. Instance then points at a destroyed object, the kept lines disappear, and the chat window and the small chat line in the battle screens have nothing behind them. The PacketManager handlers may also still point at the dead object, which needs a look.

The simplest fix is to call DontDestroyOnLoad on the game object in Awake, so one chat lives for the whole session. Rebuilding the chat in every scene is the alternative, but it would have to rejoin the channel and would lose the history. I should probably check whether the login scene can load a second time, for example after a logout. If it can, a second ChattingUI would overwrite Instance and add its handlers twice. I'll update the class summary to say the chat is kept across loads. A test should reach the lobby after login and check that ChattingUI.Instance is still alive and still holds the earlier lines.